Looking up a window in the window manager misbehaves when the window does not exist yet. A lookup that asks not to create an instance still clones the registered prefab. The convenience getters throw a null reference instead of returning null. Scheduling a window to open after a scene load can fail when the manager has not been set up. Lookups should return null cleanly, and the deferred opens should work from a cold start.

In GetWindow, when the registered window is a prefab (its gameObject.scene is not valid), the code always instantiates it, stores the clone in dictWindowInstance and returns it. It never checks instantiateIfNotExist, so a caller that only wants to know whether an instance exists gets one created as a side effect. I'll return null in that branch when instantiateIfNotExist is false. Because GetWindow can then return null, Get(string) and OpenWindow<T>() need to propagate that null with ?. instead of calling GetComponent on nothing. Callers of these helpers probably need a look to confirm they handle a null result.

OpenWindowWhenSceneLoaded and OpenWindowImmediateWhenSceneLoaded queue a lambda that calls Instance.StartCoroutine. If nothing has created the manager yet, Instance may not exist when the scene-loaded callback runs, or the callback may never be wired up. Calling CreateInstanceIfNot up front makes sure both are in place before the action is queued. Tests should check three things: a non-instantiating lookup of a prefab-only window returns null and leaves the instance dictionary unchanged, Get returns null for an unknown window, and a deferred open requested before any manager exists still opens after the next scene load.